Area loads have no single way to report their pressure of largest size. Each of the uniform (field or corridor), linear (start or end) and wind forms has to be handled separately. Loads also expose their target element only as a plain object. The fly-by balloon tip, sticky notes and scaling need one signed extreme value and a typed data element.

The area load keeps its magnitude in mMagnitudeData, which holds a Uniform with Field and Corridor pressures, a Linear with StartPressure and EndPressure, or a Wind whose pressure depends on the area and the VACriteria. Any caller that wants one figure for the load has to switch on these forms itself. I want one method on the area load that returns the extreme pressure with its sign kept. It compares absolute values so that a large suction is not lost, and it returns the second value only when its size is strictly larger, so a tie gives Field or StartPressure. For wind it asks w.Magnitude(this, criteria), and any other form gives 0.0. A test should cover mixed signs, ties, and a null or unknown magnitude form.

Separately, DataElement is being narrowed from object to IXRARIX.Data.IBaseData across the load classes. That probably means the override in the base Load must change too. The area, member, plate, node and side overrides all follow. Whether the elements they return implement IBaseData still needs a look.